In the league progress dialog, selecting a participant slot sometimes shows the wrong entrant. The slot combo box lists only the used register entries of the chosen block, but the details shown come from whatever entry sits at the combo position. This is wrong whenever an unused slot comes before a used one. Picking "Slot N" should always show the data for slot N. The tournament dialogs have the same problem and should be fixed too.

UpdateParticipantSlots fills cbParticipantSlot only with the slots whose register entry is in use, labelling each one "Slot {slot + 1}". The selection handler then indexes RegisterData[blockIndex] with cbParticipantSlot.SelectedIndex. That is the position in the filtered list, not the slot number. If a block has only entry 2 in use, the first combo item reads "Slot 3" but shows entry 0. I will keep a list of the slot number behind each combo item. It is cleared at the start of UpdateParticipantSlots and filled in the same loop that adds the items, and the handler maps the selected index through it. This is simpler than putting tagged objects in the combo box, and it keeps the existing string labels. NumParticipants stays as it is.

The same pattern appears in ProgressDialog and TournamentProgressDialog. In the tournament dialog, the double-click jump from a match cell compares destslot against a count. It should check that the slot is in the list and select the item at that slot's position in the list. Tests should use files where the used slots have gaps, for example tournament entries 0, 1 and 3, and league block 1 using entry 2. They should check that the matching wrestler appears.